When the exception message matches the XML pattern but is not well-formed XML, the error handler throws an XmlException out of the method. This hides the real failure. Malformed text should instead leave the error message already computed, so callers get the expected error and not a parsing crash.

In the exception handler, msg is set before this block. If ex.Message, lowercased, contains the decoded marker string, the code loads ex.Message into an XmlDocument with LoadXml. It then builds a namespace manager from its NameTable and probably queries nodes to refine the message. When the text is not well-formed, LoadXml throws XmlException, and that escapes the method in place of the intended error. I'll catch XmlException around LoadXml only and replace xmlDoc with a fresh, empty XmlDocument. The later XPath lookups then find nothing, and msg stays as set earlier. This keeps one code path and avoids an early return or a guard on every following line.

I still need to check that the code after it handles an empty document. Node selections on it should return null or empty results, and any dereference of a null node must be guarded, or this only moves the crash. The comment needs updating too. A test should feed a message containing the marker with broken XML and assert that the usual msg is produced with no XmlException. Another test should confirm well-formed XML is still parsed as before.